Three small bugs in the isoline/polygon handling need fixing. A calculation that has already finished still gets its returned polygon swapped for a replacement. Cancelling pending isolines does nothing when there is no isoline provider. The generated placeholder track ignores the bounds' origin and is drawn off-position. Results and displayed shapes should match the actual calculation state and area.

The replacement lookup in the polygon path runs whenever `_polygonReplacements` is non-null. So even when `settings.State` is `CalculationState.Finished`, the returned value comes from the replacements rather than from the freshly computed entry. I want to skip that substitution for finished calculations. I'm adding the state check to the existing condition rather than clearing `_polygonReplacements`, because other pending keys probably still rely on it. In `CancelAllPendingIsolines`, the early return on a null `_isoPrv` exits the whole method. I'm changing it to a null-conditional call and an added null check so the guard covers only the provider-specific work: removing requests and resetting `Cancelled` on a full clear. That keeps room for anything added later that must run regardless.

The fallback track builder computes `center` from `bounds.Width / 2` and `bounds.Height / 2` alone. That is only correct when the bounds start at the origin, so I'm adding `bounds.X` and `bounds.Y`. Tests should check three things. A finished calculation returns its own polygon. Cancel with a null provider does not throw. The generated track points are centered on a bounds rectangle whose origin is not zero.